Some names in the pickaxe plugin tell the reader nothing about what they are. The window rectangle is called RECTING. The Harmony patch on Attack.SpawnOnHitTerrain is called AOETEST2. The patch on Heightmap.SetHeight is sdajdsajidas. A local in that patch holds the player's water level but is called value. Anyone reading or maintaining the file has to work out each one's purpose from context. Please give them descriptive names that say what they hold or patch. Runtime behaviour must stay exactly the same.

The plugin keeps a static Rect, RECTING, which OnGUI passes to GUI.Window with the fixed id 2377245 and then overwrites with the returned rectangle. Two nested static classes carry HarmonyPatch attributes. AOETEST2 targets Attack's SpawnOnHitTerrain and, per its doc comment, writes slider values into the dig prefab's TerrainModifier. sdajdsajidas targets Heightmap.SetHeight with a Postfix. In that Postfix a local named value reads m_waterLevel from the local player through Traverse, and it is then compared against ground height with the 15-unit threshold. None of these names describe their role, so the code is harder to follow than it needs to be.

I will rename these four identifiers to WindowRect, SpawnOnHitTerrainPatch, SetHeightPatch and waterLevel. The patch class names follow the method each one patches, which is a common Harmony convention. Harmony finds its targets through the attribute arguments, not the class names, so renaming the classes should not change which methods get patched. Nothing else is touched: the window id, the window title "Pickaxe", the initial rectangle values, the PickaxeLimitsInt check and the 15-unit condition all stay the same. GUIBUILDER and MENUON are also unclear names, but I leave them alone to keep this change tight.

I still need to check that nothing elsewhere in the project uses the old names, for example through reflection or string lookups. That seems unlikely for private statics and nested patch classes, but I will confirm it. A test for this change is mostly a build plus a quick in-game check. It should confirm that the window still opens and can be dragged. It should also confirm that digging and the height postfix behave exactly as they did before.